The collect mission cell code that decides which servant thumbnails to dim is harder to read than it needs to be. It walks the owned servants by hand through a key-collection enumerator. It also passes the dimming flag through an expression of the form "condition ? false : true", whose meaning depends on how || and ?: bind. We want this code made plain and easy to follow, in line with the clean-up going on in nearby code. The cell must behave exactly as it does today: same servants picked, same thumbnails dimmed.

Right now the cell builds clearServantDic by calling GetEnumerator on LSHandler.Inst.servants.Keys inside a using block and looping on MoveNext. For each key it casts to int as uidServant. It then checks whether the servant's typeID, looked up through Datatable.Inst.dtServant, appears in data.collectMission.ServantIDList(). If it does, it stores the servant under that typeID. An entry already stored is replaced when its iLV is less than or equal to the new one's. The using/MoveNext pattern is what foreach expands to, so a plain foreach over the Keys gives the same iteration with one less level of nesting and no hand-managed enumerator.

The second spot is the third argument to servantThumbnailList[i].setData. Today it reads as (contains) || (state == CLEAR) ? false : true. Because ?: binds more loosely than ||, this already means "false if either holds, else true". Anyone reading it has to stop and work out the precedence, though. I rewrite it as the negation of the whole parenthesised ||. That makes the grouping explicit and keeps the value the same. I do not split the condition into a named local. That would be fine too, but the direct negation is the smallest change that states the intent, and it matches the != 0 style being used for a similar ternary elsewhere.

Edge cases I want to keep: servants whose typeID is not in the mission list are still skipped. When two servants share a typeID and have equal iLV, the one seen later still wins, because the comparison stays <=. The (int) cast on the long key and the repeated dictionary lookups stay exactly as they are. Whether that cast is right for every uid is worth a separate look, but changing it here would alter behaviour, which this clean-up must not do. Nothing outside this method depends on the loop's shape, so no callers need to change.

A test should pin down the flag passed to setData for each case. It is false when the typeID is in clearServantDic, false when collectMissionState is CLEAR, false when both hold, and true only when neither holds. It should also cover INACTIVE states and indices past the list count, which still take the else branch. For the dictionary, a test with several servants of one typeID at different levels should confirm the highest level is kept, and a tie should resolve the same way as before.